The theory test for ValidateAdjustmentSelections on OncoRecentering is hard to follow. It works out which field failed from whether the Tuscan value is "0", and it handles the no-fault row by formatting an empty string. Both rules are hidden in the test body rather than stated in the data. I want each data row to say plainly which value is at fault, and the valid case to assert an empty message directly. A reader should be able to see what each row expects, and adding rows should not silently depend on that "0" convention.

Today the test takes the resource name and looks it up, using "" for the valid row. It picks RecenterCustomDesc when tuscan is "0" and RecenterTuscanDesc otherwise, and takes the value the same way. Then it compares string.Format(resource, description, value) with the message. The valid row only passes because formatting an empty template yields an empty string, which is a trick more than an assertion. The "" Tuscan row only gets the Tuscan description because "" is not "0". The rule that a Tuscan of "0" means "look at the custom value" lives only in the test's arithmetic. A row where both values are faulty, or where the Tuscan is zero but something else is meant, would quietly compute the wrong expectation.

I'll add a fourth column that names the faulty value explicitly. The valid row uses null for both message and value. When the message is null, the test asserts string.Empty directly and returns. Otherwise it picks the description by checking whether the faulty value equals the Tuscan input, and formats with that value. The "" row passes "" as the faulty value, which matches the empty Tuscan, so it still gets the Tuscan description.

One edge to watch: if a future row has identical Tuscan and custom strings, the equality check resolves to Tuscan. None of the current rows do that. I'll rename the method, because it now checks the single reported fault rather than "the first fault of each value". No production code changes.